Both factory methods on JobRunner, the one for networked programmers and the one for simulated ones, only throw NotImplementedException that points at issue #8. So nothing that needs a job runner can run a job: not the Job Runner application, not the example program. The real runner has to tell the programmers about the job over their service and send the data through the CUdpDataServer it is given. The simulated runner has to do the same with the in-process simulators. Each has to report which programmers failed to get the data and why.

At present CreateRealJobRunner and CreateSimJobRunner each throw NotImplementedException naming issue #8. The shared runner is now written: ProgrammerJobRunner takes a notification helper, an archive factory, an IProgrammerClient, a send delegate, an optional download-status delegate and a cancellation source. The send delegate takes addresses, a job id, a length and a stream opener, and returns failures keyed by address. What remains is to build that runner the right way for each case. I don't want a second runner class, because the way the job is run should be the same for real and simulated programmers. Only the transport differs.

For the real runner I pass a WcfProgrammerClient. CUdpDataServer.Send already has the exact send shape: it fans out one TcpDataSender per address, tracks status per programmer and collects failures. So I can pass dataServer.Send straight through, and dataServer.GetStatus as the progress source. The cancellation source goes through unchanged.

The simulated case is less direct. ViperLocalData sends one address at a time through IViperDataSender.SendJobData, and the factory also receives a "receiver". I believe the sender and receiver are the same object, which passes data on to the simulator. So the receiver needs no separate wiring, and I'll say so in its parameter doc. For the service side I use SimProgrammerClient over a UdpDataClient, and the unclear flag goes to that client. I'll document that rather than guess what it means. I write a small SendLocal helper that mirrors CUdpDataServer.Send. It runs Parallel.ForEach over the addresses, opens a fresh stream per programmer and disposes it, and catches each exception into a dictionary guarded by a lock. One simulator's failure must not stop the others. The returned map also has to match what ProgrammerJobRunner expects. I pass null for the download status, since the runner's docs say null means there is no multi-programmer progress. I should check that the runner handles null there.

A test should pin down several things with a fake IViperDataSender. Every address gets SendJobData with the job id and length. openData is called once per address and each stream is disposed. A sender that throws for one address yields exactly that address in the failures, and the others still succeed. An empty address array returns an empty dictionary. For the real factory, a smoke test that it returns a non-null runner without opening anything is enough, since CUdpDataServer opens nothing until a job runs. The example program already calls these factories, so it will then run end to end against simulators.